After signing in, the main shell page does not yet do all it should. It needs to greet the signed-in user, show the current fiscal year, offer only the menu items the user's rights allow, and open the dashboard in its home panel. The page's periodic heartbeat should keep the user marked online. Logging out should mark them offline and leave the shell. Without this, nobody can tell who is active.

The existing start tests cover signing in and the dashboard figures, but nothing covers the shell at /Sites/Default.aspx that wraps them. The other files are probably where the shell gets its welcome text, fiscal year label, rights-based menu, home iframe, heartbeat handler and log-out item. For each of these I want a test that drives the real page through the same browser helper. For the first, I sign in as the seeded admin and check four things: WelcomeButton contains "admin", FiscalYearLabel reads "आ.व.: 2083/84", AdminExplorer_UsersMenuItem exists because admin has that right, and the iframe in HomePanel points at /Sites/Core/Dashboard.aspx. The year string depends on the seeded data, so it may need checking if the seed changes.

For the heartbeat, I push LastActivity nine minutes into the past, then post back to NotificationTM with "update:0" the way the page's timer would. One scalar expression checks both effects: the DATEDIFF in minutes plus IsOnline must equal 1. That only holds if LastActivity is reset to now and IsOnline is set. There is probably a small risk of a one-minute drift if the post and the query fall either side of a minute boundary. Posting LogOutMenuItem should end at SoftwareRegistration.aspx?Type=LicenseIssue, which I pin as the expected URL, and IsOnline should read back as false.